The order-service and stock-monitor registrations still use partly qualified names (Orders.OrderService, Background.StockMonitorWorker), unlike the other registrations, which use plain type names. The block should read the same way as the rest, with the same registrations and behaviour.

Today the orders block registers IOrderService with Orders.OrderService and StockMonitorWorker as a singleton under Background.StockMonitorWorker. IStockMonitor is then resolved from that same worker, so one instance serves both. These prefixes only work through relative namespace lookup from the enclosing namespace. That makes the block read differently from the neighbouring registrations, which import their namespaces and use short names. It also breaks if anything called Orders or Background comes into scope later. The fix is to import Dralarix.Services.Orders next to the other service namespaces and refer to OrderService and StockMonitorWorker by name. Using fully qualified names instead would only swap one odd form for another.

Before dropping the Background prefix, I still need to check that StockMonitorWorker resolves through an import the file already has. I also need to check that no second type named OrderService or StockMonitorWorker exists in the imported namespaces, because that would make the short name ambiguous. The lifetimes and the shared-instance factory stay the same. A test should resolve IStockMonitor and StockMonitorWorker from the built provider and assert they are the same object. It should also assert that IOrderService resolves to OrderService.